When a destination's saved cloud token expiry carries no time-zone kind, for example after being loaded back from settings, the cached access token is judged fresh or stale by the machine's UTC offset. This leads to needless refreshes or to using expired tokens. The expiry check should compare correctly whatever kind the value carries.

Right now GetAccessTokenAsync calls ToUniversalTime on CloudTokenExpiry before comparing it with DateTime.UtcNow plus one minute. For a Utc value that does nothing, and for a Local value it is correct. For an Unspecified value, .NET assumes local time and shifts it by the offset. An expiry that was written as UTC but comes back as Unspecified, probably after serialization, is therefore moved by hours. East of UTC the token looks expired and gets refreshed every time. West of UTC an expired token looks valid.

The fix is to convert only when Kind is Local and to treat both Utc and Unspecified as already UTC. That matches how the refresh path probably stores the expiry. I'd rather not use DateTime.SpecifyKind everywhere the value is read, because this is the one spot where it is compared. A test should pin down three things. A token five minutes from expiry is kept. One thirty seconds out is refreshed, or throws when there is no refresh token. After a refresh, the new token and an expiry about an hour ahead are stored on the destination.